Per-point weights in the curve fitter currently have no effect on the fitted parameters. They only change the sum of squares that is displayed, so a weighted and an unweighted fit return the same values. The fitter should minimise the weighted sum of squared residuals, so that points with larger weights really pull the fit harder. The test should also prove that weights affect the result.

In the fitting loop, each Jacobian entry JC[m, j] is a finite difference (f1 - f0) divided by P[j, YSet] * ctDPRatio. The residual fm[m] is stored as f0 - Yval with no weighting. Wt[x, i] is used only when DisplaySS is added up, and a comment states that this is intended. The parameter update is built from JC and fm, so it solves the ordinary least-squares problem and never sees the weights. The displayed SS then describes an objective the solver did not minimise. I want to scale both the residual and every Jacobian row by Math.Sqrt(Wt[x, i]). That turns the update into the weighted problem without touching the solver. DisplaySS then becomes the plain sum of squares of the scaled fm, which still equals the weighted SS. Weighting only the normal equations would also work, but scaling the rows keeps the rest of the code unchanged. Anything else that reads fm or JC as unweighted, such as residual output or error estimates, still needs a check. A weight of zero drops a point, and negative weights would give NaN from Sqrt.

The current test cannot detect the bug. The "first" series lies exactly on p1=8, p2=3, so every weighting gives the same answer. I will replace it with noisy y values, keep the weights 1,1,2,2,1,1, and assert the weighted estimates of about 7.8966 and 2.8882. The exact "second" series should still give 10 and 5.